The view models carry stale using directives that point at namespaces which no longer exist or are not used, such as the comparison tool views, helper methods and the old ELLETEC.RestClient namespace. These block or clutter the build. The files should compile cleanly and import only what they actually use.

This view model file in PowerSnap.ViewModels opens with three imports I no longer need. They are PowerSnap.Mobile.Shared.Views.Comparison_Tool, Renvetor.ElneLia.Mobile.Helpers.HelperMethods and a bare ELLETEC.RestClient. They look like leftovers from a namespace reorganisation, and the same cleanup is needed across the other view models and the app class. Unresolvable namespaces are compile errors, not just warnings. The fix is to delete the dead directives and keep MoreLinq, the Renvetor core helpers, the infrastructure and the models.

Before I drop each one, I still need to check that nothing in the file body depends on a type from it. If something does, it should be re-pointed to its current namespace rather than having the import kept. Elsewhere, popup service call sites are moving to new parameter names, and ViewModelError becomes a static import. This file has no such call sites visible, so the test here is simply that the project builds with no missing-namespace errors.